The product-type constants in Obtero.Const are being renamed to match what each type actually represents, such as game items, gacha vouchers, cutie growth and utility items, and skillbooks. The event reward list item still uses the old product-type names, so it stops building once the constants change. It needs to use the new names while keeping each reward type paired with the same icon setup as before.

The switch in EventRewardAccessListItem casts each ProductType member to int and picks an icon setter from it. Several old member names do not match the setter they feed. HeldGameItem goes to SetGameItemData. SpecialTicket goes to SetGachaVoucherData. CutieCureItemAuto goes to SetCutieGrowthItemData, and CutieApEnhancementItem goes to SetCutieUtilityItemData. With the Const rename, those old names no longer exist. I'm switching each case to GameItem, GachaVoucher, CutieCure, CutieGrowth, CutieUtility and Skillbook, so each label now reads like the setter it calls. Item, Medal, Avatar and Cutie keep their names.

I could keep the old names as aliases in the enum, but that leaves two names for one value and keeps the confusing ones in use, so I'm updating the call sites instead. The cases compare integers, so this only keeps its behaviour if the renamed members keep their old numeric values. I still need to check that in Const. The same rename reaches other callers too, for example DefencePosition.P becoming Pitcher and the GameInningType names, and I need to search the whole project for any remaining uses of the old names. A test should build a reward of each product type and check that the expected setter runs, especially for gacha vouchers and cutie growth and utility items.